When the recent projects list size is lowered in settings, a list stored under the larger size keeps too many entries after the next project is opened. Only one entry gets dropped. Adding a project should trim the list down to the configured size, keeping the newest entries.

Right now, when a project document is added, the new item is appended to Items and moved to the front. Then, if Items.Count exceeds MaxListSize, a single item is removed at the old last index. That assumes the list was within the limit before the add. If the user shrinks the recent list size, say from 5 to 3, the stored list still holds 5 entries. The next add brings it to 6 and removes only one, so 5 remain. I'll turn the check into a loop that removes from the current end while the count exceeds MaxListSize. After the move, the tail always holds the oldest entries, so the newest survive. Recomputing the index each pass matters because the cached count goes stale after the first removal.

The test should load five stored entries with the size set to 3 and add one document. It should then check that the saved collection holds exactly the new project followed by the two most recent old ones. Loading should probably still keep all stored entries, because the test only checks the first one. Whether trimming should also happen on load or on a settings change still needs a look.